During a race, tapping the track should switch the camera between the view of the whole track and the aerial view, and tapping again should switch back. Today this is not covered by the race-by-tapping tests, so the behaviour can silently break.

The race-by-tapping test readies up through qualifying with soft tyres and opens UIRaceScreen, but it never checks that a tap reaches the race camera. Two things probably block it. The HUD's root Image on the race screen and its overlays catches raycasts, so a touch never falls through to the track. Also, RaceMode stages are compared by order, and the kinds of race sit after the stages. A camera that accepts taps "from Invitational on" therefore needs Invitational and the other race kinds placed before Qualifying. So I renumber the enum, and I turn off raycastTarget on those screens' root Image instead of adding a special tap handler to the HUD.

The test starts from whatever camera is currently active on RaceManager.CameraController. It taps twice with Input.StandInTouch(1) and runs three frames after each tap. After each tap it asserts that IsEntireTrackCameraActive toggles and that IsAerialCameraActive is always its opposite, which pins both directions of the switch. Because the enum is sent as a byte, the renumbering probably needs a check of anything that stores or sends the old values.